The ranked PvP battle has no end-to-end test. Battle tests cover the job battles but not a challenge started from the PvP ladder. I want coverage for the whole path: a new player challenges a rival from the ladder, the fight loads and plays on its own, a result screen appears, and going home reports the result to the server (pvp/rank_battle_result). Without this, a break anywhere along that path goes unnoticed.

The existing battle tests share one LevelWorld fixture. A PvP rank fight needs a fresh player whose sixth group is set up, so I give it its own class with its own GameWorld, logged in as "pvpbattler" and disposed afterwards. I reuse PvpBattleEntryTests.LogInAgain and PressMode, so the ladder is reached the same way the entry tests reach it. In the LogInAgain callback I copy group 0 into Groups[5], probably the PvP team slot, so there are heroes to fight with. The test waits for four PvpItems, clicks ChallengeBtn, and waits for FightingPage with TELRIRELFightingState in the Playing flow. Waiting for Playing, and not just the scene load, separates "the fight did not start" from a later failure.

The fight runs by itself, round after round, so the timeouts are generous: 30 seconds to start and 240 for the result. The test watches for HomeIcon, clicks it, and then checks that pvp/rank_battle_result was requested. The report probably happens on leaving the result screen, so I wait after the click rather than before. For the battle to reach a result, the host's battle HUD setup likely also has to add HUDPlayerState onto HUD_PlayerStats after the slots' status panels exist, since the states hide those panels at their start. Without that, the fight may stall or fail partway through.